Decor and Road each carry their own near-identical coroutine that scales a structure up from nothing with an elastic bounce. Only the duration differs, and Decor also runs an optional callback. This duplication should be collapsed so every structure grows in the same way and future fixes only happen once. Building's empty override of CleanUpStructure can go too.

Right now Decor.EaseIn loops while t < 1, setting localScale to Ease.ElasticOut(0, scale, t) on x and y with z kept. It advances t by Time.deltaTime / easeInTime, then snaps back to the stored scale and invokes the callback if it isn't null. Road.PopUp does the same thing with a for loop stepping Time.deltaTime * 2, which is a half-second run, and it has no callback. Both already derive from Structure, Road through ConnectStructure, so the natural home is a protected coroutine on Structure. It takes a duration and a nullable Action. Decor passes easeInTime and its callback, and Road passes 0.5f and null. I'd rather not make Road's version take an optional callback and leave Decor duplicated, because the base class is the common ancestor.

Structure needs the System.Collections import. Decor and Road no longer need theirs. Building's CleanUpStructure override only calls base, so deleting it changes nothing. A test should check that the final scale equals the starting scale. It should also check that the callback runs exactly once after growth, and that a null callback is tolerated. A zero duration would make the step infinite, which ends the loop at once, but it's still worth watching.